The ray-crossing test that counts parity for the inside/outside decision is hard to follow because its locals are misnamed. `p1Len` is a signed cross-product value, not a length. `numerator` and `denominator` are both finished ratios, not parts of one fraction. The same names repeat with a "2" suffix in the second block. I want these values named for what they actually represent, so the intersection condition reads correctly. Behaviour must stay exactly as it is.

Both blocks work the same way today. They build an edge vector from the first point to the second (`p0Vec`) and a vector from the first point toward the query point (`p2Vec`), plus a fixed direction (-1,1,0). They take the Z of the cross product of the two, then the dot product of each with that direction. From these they form two ratios by dividing by the edge's dot product. A crossing counts toward `parity` when the first ratio is at least 0 and the second lies between 0 and 1 inclusive. So the first ratio measures position along the ray and the second measures position along the edge. The current names say "length", "numerator" and "denominator", and none of those fit.

I rename the cross value to `cross`, and the two ratios to `alongRay` and `alongEdge`. The second block gets the same names with a "2" suffix. I considered moving the duplicated math into a shared helper, since the two blocks are clearly the same computation. I am keeping this to a rename, though, so the inside/outside logic cannot shift in any way. The comparisons stay exactly as they are, including the inclusive bounds. The comment about dividing by zero when the points lie on a slope-one line still holds, and non-finite ratios still fail the range test as before. The other files are getting similar clarity renames, which probably only touch local names. `RunStraightSkeleton2` becomes `RunOffsetCurve`, so its callers still need checking.

Nothing observable should change. A test should feed a few polygons and query points, including a point whose edge is perpendicular to (-1,1,0) and points lying on an edge's endpoints. It should then confirm that the parity counts and the inside/outside results are identical to before.